The background quality sync fails whenever a cycle has nothing to remove. The delete step still runs, its status reset becomes an empty batch, and SQLite throws a NullReferenceException. Cycles with no removals should simply skip deletion and finish cleanly.

Right now the sync block calls BExtraShadowIdea.updateStatus with the collected updates, subchain, pic and pause lists and AsyncUpdateQualityCallback. Right after that it calls BExtraShadowIdea.DeleteById with extraideaShadowQuality.Removes.ToArray(), even when Removes is empty. Inside the delete path the status reset for the removed copies then becomes an empty batch. SQLite fails on an empty batch with a NullReferenceException, so any cycle where every pending copy is still live breaks. The simplest fix is to guard the call site with Removes.Count > 0. I'll also extend the existing comment so it says why the guard is there.

I could make DeleteById tolerate empty arrays instead. Other callers probably pass non-empty arrays, though, and guarding here keeps the fix local. A similar empty-batch problem inside DeleteById or updateStatus for other callers still needs a look. A test should run a cycle with an empty Removes list and check that no exception is raised and updates still apply. It should also check that a non-empty Removes list still triggers deletion.